The location dialog's panel holds a static caption reading "Current location:" next to the label that shows the actual location. The caption's field is still called `label2`, a designer default that says nothing about what it is. Every other control around it carries a meaningful name such as `lbl_current_location`, `lbl_admitt` or `cmb_admitt_location`, so this one is hard to find and easy to mix up when maintaining the form. Please give the caption a descriptive name that fits the form's naming style. Its text, font, position and appearance must stay exactly as they are now.

The form declares a private `System.Windows.Forms.Label label2`. `InitializeComponent` creates it and sets AutoSize, a 14.25pt Microsoft Sans Serif font, location (17, 13), size (147, 24), TabIndex 9 and the text "Current location:". It then adds it to `panel1.Controls`. The label beside it, `lbl_current_location`, probably shows the value at runtime. `label2` only captions it. Nothing about the caption is wrong at runtime. The only problem is the name, which stands out among `lbl_admitt`, `lbl_transfer` and the `cmb_`/`but_` controls.

I'll rename it to `lbl_current_location_caption`. That keeps the `lbl_` prefix, ties it clearly to `lbl_current_location`, and marks it as the caption rather than the value. Plain `lbl_current_location` is already taken. A generic name like `lbl_location` would be just as vague as `label2`.

The rename has to be consistent in four places: the field declaration, the constructor call, the property block with its designer comment header, and the `panel1.Controls.Add` call. I also update the `Name` property string from "label2" to match, so any lookup by control name and the designer's own view stay in step. All other property values remain identical, so layout, tab order and the displayed text don't change.

Nothing else in this file appears to reference `label2`, but I still need to search the wider project. A partial class half, a resource file keyed by "label2" for localization, or code calling `Controls.Find("label2")` would break or silently lose text. If a `.resx` entry exists, it needs the same rename. There isn't much to test here. The form must still compile and open, and the panel must still show "Current location:" at the same spot next to the current location value. If there is a UI test that finds controls by name, it should use the new name.